The integration test that calls GET /applications sends the bearer token incorrectly. The token never reaches the API as an authorization credential, so the request is treated as unauthenticated. The test should send the token in the standard form the API expects.

The test loads an ApplicationModel from JSON, builds a StringContent, and then calls _client.DefaultRequestHeaders.Add("Bearer", _token) before calling GetAsync("/applications"). That creates a custom header literally named "Bearer" whose value is the raw token. Authentication middleware looks at the Authorization header with a "Bearer <token>" value, so it probably never sees a credential and returns 401. The test then fails, or it only exercises the unauthenticated path.

I plan to set DefaultRequestHeaders.Authorization to a new AuthenticationHeaderValue with scheme "Bearer" and the token. This needs a using for System.Net.Http.Headers. I prefer the typed property over Add("Authorization", "Bearer " + _token). It formats the scheme correctly. Assigning it also replaces any earlier value, whereas a second Add would throw, because Authorization holds only one value, if the client is shared across tests. One caveat is that default headers apply to every request this client sends, so other tests sharing _client will carry the token too; that likely needs a look. The test should pin down that the authorized request no longer comes back as 401.